A transport configured with only a plain queue (a "QUEUE=" setting and no exchange) cannot reliably publish to and receive from that queue. It fails whether the caller passes an event properties object, uses the overload with explicit reply-to values, or passes no properties at all. Plain queue setups are a supported configuration, so all three ways of publishing should deliver messages intact.

When publish builds or fills in message properties, it forces an "exchange" header by calling UTF8Encoding.UTF8.GetBytes(this.exchange). This happens when headers already exist but lack that key, when there are no headers, and when props.Headers is null on the path that also defaults ReplyTo to this.route. In plain queue mode this.exchange is probably null or empty. A null string makes GetBytes throw, and an empty one would at best stamp a meaningless header. My fix is to add the header only when the exchange is non-empty. I prefer this to inventing a placeholder exchange name, because that would only mislead consumers. The ReplyTo defaulting stays as it is.

The test starts a transport on a fresh queue and publishes three messages through different paths: an empty ESBEventProperties, the six-argument overload with "replyQueue", and a null IESBEventProperties. It checks that each body arrives in order and that the first delivery's Exchange is "". It also checks that ReplyTo falls back to the queue name when not given and keeps "replyQueue" when it is given.